ProjectM.TraderModifiers has no managed counterpart for its nested value type, StructData, which holds a trader's modifiers as a value. Mod code cannot name that type or resolve its class pointer through the interop layer. Please expose it on TraderModifiers so the value form can be referenced from managed code.

Today TraderModifiers is an abstract Il2CppSystem.Object wrapper with only its pointer constructor, so nothing on the managed side maps to the native nested StructData. It is a value type, so it should not derive from Il2CppSystem.Object or get a pointer constructor. I'll declare it as a struct nested in TraderModifiers with explicit layout. Its static constructor resolves the native class with GetIl2CppNestedType against TraderModifiers' class pointer, using the exact name "StructData", then runs il2cpp_runtime_class_init. The same pattern is going onto the nested Entry structs of the sequencer systems. Explicit layout needs System.Runtime.InteropServices imported in this file.

I'm not mapping any fields yet, so the struct only carries the type identity. The lookup depends on the native name matching exactly. A rename on the native side would leave the pointer unresolved. A test should check that touching the type gives a non-zero NativeClassPtr whose declaring class is TraderModifiers.